When an order message is put into the label order box, lines that are not items or stores (greetings, headers, delivery notes) are thrown away only at the moment the order is submitted. The user never sees what was dropped until afterwards, and a mistyped item line can probably vanish with the chatter instead of stopping the order. I want the chatter cleaned out as soon as the text is pasted, with a short note of what was removed. At submit time, anything left that is not a known item should stop the order as an unknown item, not be quietly dropped.

Right now `SubmitOrder` reads the whole text box, works out the store, and then runs `LabelOrderParser.FilterPaste` on the text. Only the lines it keeps go on to `Prepare`. The ignored lines are counted and mentioned at the end of the success note as "품목이 아닌 줄 N개는 뺌". So the cleanup is silent until the order has already been saved, and it decides on its own what counts as an item line. A line the user meant as an item but mistyped could be sorted as "not an item" and dropped, when `Prepare` should have stopped on it with the "라벨 품목에 없는 이름입니다" message.

The filter belongs where the noise comes in, at paste time. I will catch Ctrl+V and Shift+Insert in the text box's `KeyDown`, suppress the normal paste, and route the clipboard text through a new `PasteOrder` method. That method runs `FilterPaste` with the active store names and items from `_db`, puts only the kept lines in place of the current selection through `SelectedText`, and, if anything was dropped, notes how many lines and shows the first three, adding "…" when there are more. The user sees right away what was removed and can re-type anything that mattered. I am not doing the cleanup inside `TextChanged`: the coloring timer already hangs off it with a `_coloring` guard, and filtering on every keystroke would fight the user's typing.

`SubmitOrder` then hands the raw text straight to `Prepare`. Anything in the box is treated as intended order content, so a leftover unknown line stops the order, matching the red line the coloring shows. The "nothing to put in" check now has to come after the unknown-name check and be based on `parsed.Confirmed.Count + parsed.Ambiguous.Count`, since there is no `kept` list anymore. The success note loses its ignored-count tail, and the doc comment is reworded to say unknown items stop the order.

Edge cases. Only the keyboard shortcuts are caught, so a paste from a context menu probably still goes in unfiltered; it would then be stopped at submit, which is acceptable. An empty clipboard makes `kept` empty and just inserts nothing. Kept lines are joined with "\n", the same separator the old code used when feeding `Prepare`, and store detection already strips "\r". The `e.Control && V || e.Shift && Insert` condition relies on `&&` binding tighter than `||`, which is what I want. Inserting text fires `TextChanged`, so coloring restarts as usual.

Things to check elsewhere: whether `Prepare` reports greeting-like lines as unknown names. It probably does, which is the point. Also whether any existing test drives `SubmitOrder` with chatty text and expects it to succeed; such a test should now paste through `PasteOrder` first.

Tests should cover two things. First, `PasteOrder` on a message with a greeting, an item line and a delivery memo leaves only the item and store lines in the box and produces the "뺐습니다" note. Second, `SubmitOrder` on text that still holds a non-item line returns 0 with the unknown-name note instead of saving. Text with no item lines at all should still get "넣을 품목 줄이 없습니다."